The client that streams replies from the adb socket sometimes delivers truncated or garbled messages, or fails to parse a length header. This happens when a reply arrives in several TCP chunks. Every message raised through MessageReceived should be complete and correctly framed, whatever the network segmentation.

The loop currently calls stream.ReadAsync once into the header buffer and treats any positive count as a full length header. It then decodes the whole buffer, even when only part of it was filled. The body is handled the same way: a single ReadAsync into data, with the return value ignored. A NetworkStream may return fewer bytes than requested, so a split reply leaves stale bytes in the header. It also leaves a partly filled body array that is decoded as if it were complete, and the next header read then starts in the middle of a body. The fix is a small helper that keeps calling ReadAsync until the buffer is full or the stream returns 0, and reports how many bytes it got.

The loop should continue only when the helper fills the whole header buffer. A short read at end of stream then ends the loop cleanly rather than parsing half a header. The body read still ignores a short count at end of stream, so that edge case probably needs a look. A test should feed a stream that returns one byte per read and check that every message comes out intact.